The flag-check helper in EnumExtensions2 compares an enum value against requested flags using locals named values1 and values2, which don't say which one is the value and which is the mask. Rename them so the check reads clearly, without changing behaviour.

Right now the method widens both enumValue and valueFlags to Int64 through Convert.ToInt64. It then returns true when ANDing the two gives back the flags. The comments already explain the widening, the OverflowException for large ulong-based values, and that a zero flags value always yields true. The numbered names values1 and values2 hide which side is the mask, and that is the whole point of the expression. I want enumNumber and flagsNumber, so the return line reads as "the enum's bits contain all the flag bits." This is a pure rename and belongs with the similar numbered-local cleanups elsewhere, such as encodeable2 and productVersion1/2.

I'm not touching the logic or the comments. The conversion, the overflow behaviour and the zero-flags result all stay exactly as they are. No callers change, because only method-local names move. Any existing tests should pass untouched. If coverage is thin, a test could pin down that 0b0110 against 0b0100 is true and against 0b0101 is false, and that a zero flags value is true.